When the scaling axis is set to X or Y, the object stretched between the two transforms comes out rotated the wrong way, rolled about its length rather than lying in the expected plane. It should line up correctly for both axes, as it already should for the others.

In the X and Y cases, each branch picks a unit vector (Vector3.up for X, Vector3.left for Y) and crosses a reference direction with it to get an "up" vector. It then uses that up vector with the normalized arrow from transformB to transformA, probably to build the rotation. Today the reference is Vector3.forward in both cases. With Unity's cross product, that gives left for X and down for Y. Both of those lie in the plane where the arrow usually sits, so the roll comes out wrong and can break down when the arrow lines up with them.

I'll swap the reference per axis: Vector3.right for X and Vector3.up for Y. Both crosses then give forward, perpendicular to the XY plane. I'm keeping the cross-product form and not hardcoding forward, so the branches still read in terms of their unit vectors. The Z case, and how the up vector is used after each branch, still need a look to confirm they agree. A test should place A and B apart along X and along Y and check the resulting rotation and facing for each axis.